The rubber-band selection code in the file list computes each item's bounds with casts to double on values that are already double. The noise makes the hit-test harder to read. Clean it up while keeping selection behaviour exactly as it is.

In the selection-box loop I get each ListViewItem's position with TransformToAncestor(lvFiles).Transform, then read x, y, w and h. Point.X, Point.Y, ActualWidth and ActualHeight are all double already. That makes the (double) casts identity conversions that only clutter the intersection check. I'm dropping them rather than switching to var, because the explicit double declarations make the arithmetic in the overlap test clear at a glance. The overlap condition stays as it is: an item counts as hit unless its right edge is left of the box, its bottom is above it, or the box ends before the item starts.

There are no edge cases, because the compiled result is the same. Nothing else in this file needs to change. A related cleanup elsewhere folds a temporary into a direct return of awaited HubIntegration.Container.Get. Existing selection tests, if any, should still pass without modification.